The activities that turn electronic sick-leave (ELN) data into a disability sheet do not compile at the lines that set StartDate and EndDate. I need them to build again. The sheet should still get the earliest treatment start and the latest treatment end, and null where no period data exists.

Both activities compute StartDate and EndDate with a conditional inside Min and Max. It returns t.treatPeriod.treatDt1 (or treatDt2) when treatPeriod is set, and null otherwise. The two branches are probably a non-nullable DateTime and a bare null. The compiler then cannot find a common type, so the lambda fails to type-check. The other activity says in a comment what is intended: the earliest treatDt1 and the latest treatDt2, null for periods without treatPeriod, and null dates when the list itself is null.

I cast the non-null branch to DateTime? in all four lambdas. That gives the expression a type. It also makes Min and Max infer DateTime? as the result type of their generic overloads, which skip null elements and return null for an empty or all-null sequence. The intended behaviour comes for free, and a null list is still handled by the ?. operator. Other places that build conditionals on these fields the same way probably need a look too. A test should pin down the minimum and maximum across several periods, a period with no treatPeriod, an empty list and a null list.